Several local names in the factory scene UI class say something other than what they hold, and that makes the timer and booster code hard to follow. The field used for the order countdown holds the moment a cycle began, not a remaining time. The currency count-up animations keep a start timestamp under a name that suggests a duration. The booster aggregation code uses throwaway names for a dictionary of grouped boosters and its entries. Please rename these so each says what it holds, with no change in behaviour, so the next person to touch the order timer or booster panel reads it correctly.

The class keeps a float field, remainingTimer, which the order sequences set to Time.realtimeSinceStartup at the start of each cycle. This happens in both newRanOrderSequence and tempRanOrderSequence. Later code subtracts it from the current realtime to get elapsed seconds and takes that from timer to set waitingTimer. So the field is a timestamp for when the cycle started. Its name says "remaining", which makes the expression timer - (now - remainingTimer) look like a double subtraction of a remaining amount, when it really computes time left. That misreading is exactly the trap I want to remove.

The gold and gem count-up routines have the same problem on a smaller scale. Each stores Time.realtimeSinceStartup in a local called delay, and the OnUpdate callback returns early while the time since that value is under 1.0 seconds. The value is a start time, and the 1.0 is the delay. Calling the timestamp "delay" hides which number is which. In the booster refresh code, boosterTemps entries are grouped by the first 10 characters of the key into a dictionary called sss, with entries pulled out as itt. Per the existing comment, each group keeps the shortest time and the sum of the x values. Those names tell nothing about the data, and the dictionary is then read again for the plus-icon check and the kvps list.

I'm going with pure renames: cycleStartTime for the field, startTime for the two locals, and boosterGroups and group for the aggregation. I could turn the field into a true remaining-time value, or move the shared countdown arithmetic into a helper, since it appears in four places. Either would change structure and risk behaviour in timing code I can't easily test. So I'll keep the arithmetic exactly as it is and change only the identifiers. The duplicated countdown block across the two sequences stays duplicated for now.

Every use has to change together. That means the field declaration, the two assignments at the start of each sequence, and the four waitingTimer computations, two per sequence in the prevViewOrder branch and the else-if branch. In the booster code it covers ContainsKey, the indexer reads and writes, Add, the Keys.Count check and the List constructor. The field is private, so renaming it inside this class should be enough, though I'll still search the project for any reflection or serialized reference to remainingTimer. It's a plain private float, not a serialized field, so Unity scenes shouldn't care, but that's worth a quick check.

On edge cases, none of the logic changes. The one thing to watch is shadowing: the booster loop already declares a local named id, and the gold and gem methods use id for DOTween.Kill. The new names must not collide with those or with existing members. I need to confirm group and boosterGroups aren't already in use. BoosterTemp is written back into the dictionary after changes, which suggests it is a struct. The write-back line has to stay under its new name or the aggregation silently stops working.

Since nothing behavioural changes, tests should confirm equivalence. The waiting-timer text should show the same countdown when the order view is toggled mid-cycle. The gold and gem labels should still hold for one second before counting. Boosters sharing a 10-character prefix should still merge into one entry with the minimum time and summed x. With no boosters, the plus icon should still appear.